The Pod Audit tool fails when the robot or its replies are anything but ideal. Connecting to an unreachable robot fails without leaving Connect usable for another try, and Send before a connection fails instead of saying no robot is connected. Camera reads freeze the window for seconds. Several robot frames arriving in one read are misparsed. A failed command reply leaves the audit waiting forever. Pod ids above about two billion come out wrong. A robot that already stands on its target pod is skipped without reading, lifting or logging. The audit must cope with all of these.

Today the connect handler starts the heartbeat thread before it even tries to connect, and only an ArgumentNullException around the connect is caught. An unreachable port probably surfaces as a SocketException that nothing here handles, with the heartbeat already running. I want to catch SocketException, close the socket, show the message and return before anything else happens, so Connect stays enabled. The heartbeat thread then starts only after a successful connect. SendCommand has a matching gap: it calls sock.Send with no check, so a Send with no connection probably fails on a null sock. It should show "No Robot is connected!" and return.

Receives pile up. Each heartbeat tick calls Receive(sock), arming another read on top of the chain that ReceiveCallback already keeps going, so reads keep accumulating. I'll drop that call and let the callback be the only one that chains reads. The callback also has a worse flaw. It calls BeginReceive into the same state.buffer before parsing what just arrived, so the next read can overwrite bytes that are still being parsed. Calling Receive(client) instead gives the next read its own state and buffer.

The frame loop itself is off. k is an absolute offset into the buffer, but bytesRead is reduced by k, and only when bytesRead is at least k. With two or more frames in one read, that subtracts the running total rather than each frame's length. I'll note where each frame starts and subtract k minus that start. SW_CMD_CMPL_SUCC advances k by 13 only when byte 9 matches sent_instance_id, so a completion for another id never moves k and the loop probably stalls on it. It should skip the frame whatever the id is.

A failed SW_INFORM_COMM_RESULT for the id we sent never completes anything, so the audit's await on cmdComplete never returns. Since the callback runs off the UI thread, I'll use BeginInvoke to set the result to false, leaving commandComplete unset so the existing "faild" message shows. The pod id adds six bytes weighted up to 10^10, which overflows Int32. It becomes Int64, and LiftThePod and the Convert calls in the audit follow. The display of camera readings probably also needs a look.

ReadCamera loops up to ten times with Thread.Sleep(2000) on the UI thread, so the window freezes. Making it async with Task.Delay lets the UI keep running, and every caller in the audit awaits it. The audit block is nested wrongly. The pod read, lift, drop, re-read, logging and prg_Audit.PerformStep all sit inside the "position differs from target" branch, so a robot already on its pod gets nothing done. I'll close that branch after the move and second floor read, and run the rest every time. Every early return also re-enables btn_StartPodAudit. The second pod read indexes a possibly null result, so on failure I'll substitute zeros, the same way the first failed read is logged.

Tests should pin down several things. A refused connect then Send shows two message boxes, and a later connect still succeeds and goes green. Closing after some live ticks leaves exactly one pending read. A single read holding a failed reply, a completion, two replies for unwatched ids and the camera-version frame still yields the version. A pod id of 3000000000 reads back in full. Clicking Start returns within a second. An audit starting on pod 33 still logs and lifts it.